The technique message classes that derive from this message base refer to members it does not offer: the message's subject, its body text, whether it can be selected to lead back to its subject, the extra lines it adds, a short error sign and an error kind. They also pass their fault values to SetArguments one by one instead of as an array. So those classes probably do not build. The base should support them without changing how existing messages behave.

Today the base keeps the referred object in Source and the text in DevelopmentMessage. SetArguments takes a plain object[] and hands it to SetOwnText with "MessageFormat". The technique messages were written against other names, Subject and Body, and call SetArguments with separate values. I could rename throughout those subclasses. But Subject and Body are the names they use, and other code probably reads Source and DevelopmentMessage. So I make Subject and Body thin properties over Source and DevelopmentMessage, with protected setters. That gives one storage: setting Body is setting DevelopmentMessage, and any consumer reading the old names sees the same value. SelectableMessage is a new auto-property with a protected setter. The extra lines go in a protected object field, because a message may give one text or an array. ErrorId and ErrorType stay protected, as only subclasses need them; the enum needs just E for now.

Making SetArguments take params keeps every caller that passes an array working. One edge case needs a look: a caller passing a single object[] meant as one argument, or a lone null, still gets it taken as the whole array, not wrapped. I should check whether any call does that. A test should pin down that Body and Subject read and write the same values as DevelopmentMessage and Source, and that SetArguments with separate values matches the array form.